Calling PlayEffect on the turn counter with the InvisibleAttack effect type fails. A colour is defined for it, but there is no matching effect ID, so the lookup runs past the end of the array. Every EffectType before MAX, InvisibleAttack included, should play an effect on the counter the same way the other types do.

PlayEffect casts efcType to an int and uses it to index m_effectColor, and by the existing comment InvisibleAttack (index 2) has no effect ID. The comment admits that m_effectID holds only two entries, both UI_SOUL_UP. InvisibleAttack sits at index 2, so it gets a colour but reading its effect ID goes out of bounds. That is the whole cause: the two parallel tables are different lengths. I could guard the index or special-case InvisibleAttack in PlayEffect, but that hides the mismatch rather than fixing it. Adding a third UI_SOUL_UP entry is the smallest change and matches the other two, which differ only in colour.

I'll rewrite the comment to say both arrays carry one entry per EffectType before MAX. I still need to check that m_effectColor really has three entries and whether EffectType has any other members before MAX. A test should call PlayEffect for every EffectType below MAX without an exception, and check that m_effectID and m_effectColor have the same length.